Opening a data file, closing it and opening it again on the same access object is unreliable: the second open reuses the scan data object the close already disposed. Reopening should behave like a first open, holding nothing from the closed file.

Today CloseDataFile disposes scanData but keeps it in the field, so a later OpenDataFile calls ReadFromFile on a disposed instance. That instance may still hold state from the earlier file, such as scan records or header values, or it may refuse to work after disposal. I could try to reset the object inside ReadFromFile, but it is simpler to drop the disposed object and assign a fresh MSScanData right after Dispose. That way each open starts empty, and the existing comment on the close path needs rewording to match.

While here, the non-MS loop iterates the list returned by GetDetectorDeviceList directly. I will copy it into a new List first, so that converting each device probably cannot disturb the reader's own list while the loop runs. A test should open, close and reopen the same directory and check that IsFileOpen and TotalScansPresent (3) are correct both times.